Asking for an enum's fields sorted by display text also reorders the cached list. After that, a default-order request no longer comes back in declaration order, and concurrent callers share one array. Lookup by display text also throws when a field has no display text.

Right now GetAllFields takes the EnumDescription array straight out of cachedEnum and sorts that array where it lives. Any sorted call therefore leaves its order behind in the cache. A later SortType.Default call returns whatever order the last sort left, and two threads sorting at once are swapping entries in the same object. The existing comment already admits this. I'll Clone the cached array before the sort loop, so each call works on its own copy and the cache keeps declaration order. Cloning is shallow, so the EnumDescription instances are still shared, but only their positions change, so that's fine. The other option is to sort once per sort type and cache each result. That means more cache keys for no real benefit, so I'm not doing it.

While I'm in the file, the lookup that compares EnumDisplayText.Trim() throws when a field has no display text. A null-conditional call avoids that. A test should request a DisplayText-sorted list, check that it is ordered under current culture, and then confirm that a default call still returns field names in declaration order.